The BOM endpoints in the controller no longer build, because the BOM service now returns differently named result types. The controller also gets `FileListFilter` and `ReferenceType` wrong, since those names now exist in more than one namespace. The BOM list and BOM options actions need to compile again and keep returning the same JSON.

The BOM list action calls BomService.GetBomResults(pdm.Vault, filter) and stores the value in a BomResults local. The options action stores GetOptions(pdm.Vault, path) in a BomOptions local. Both values then go to CustomJsonResult.Json; the options action passes JsonRequestBehavior.AllowGet. The service now returns BomListResponse and BomOptionsModel, so those two locals just take the new types. The calls, the try blocks and the JSON serialization stay the same. The JSON shape now comes from the new types, so I should check that the client still reads the same properties.

The other problem is name clashes. FileListFilter and ReferenceType are probably now declared in more than one of the imported namespaces. I could fully qualify every use, but I will add using aliases that point at EPDMCompanionMVC.Models.FileListFilter and EPDMCompanionMVC.Utilities.ReferenceType. The other controller gets the same kind of aliases, for FileListFilter and FileListResponse. A test should check that both actions still serialize their results as before.